When a node takes its properties from a catalog definition, its block ends up as the catalog's full .dwg file path instead of just the block name that the forms list and match against. Nodes should carry only the plain block name, so forms and displays stay consistent.

Right now `CdJunction.CopyProperties` copies `source.Blocco` unchanged. Catalog nodes store the full path of the block's .dwg file there, so any node filled from the catalog holds a path. The forms treat the block as a plain name. The block lookups in the other form only match entries whose `Blocco` ends with "<name>.dwg", and the new context form shows `junc.Blocco` under "Nome blocco". A path there breaks that convention. I will reduce the value to `Path.GetFileNameWithoutExtension` at copy time rather than strip it at every display or lookup site. That keeps the meaning of the property at one point, and I will document on `Blocco` that only in the catalog it is a path.

Edge cases: a source that already holds a bare name passes through unchanged, and an empty string stays empty. Related to this, the form lookups should compare the name in lowercase as well, since the catalog path is lowercased before the comparison. A test should copy from a catalog node whose block is a full path with mixed case, and check that `Blocco` becomes just the file name with no folder and no extension.